Adding a network-share folder as a cloud favorite sometimes files it under the wrong root link. When a request carries several known roots, in cookies or in the root query parameter, the favorite's parent is simply the first root that resolves, even if that root does not contain the folder. An explicit root parameter also loses to a cookie for the same root id. The favorite should land under the nearest known root that is the folder or contains it, and a root passed on the request should win over a stale cookie for the same root.

Today the favorites controller calls GetRemoteReference with only the dictionary of known roots. The method walks the entries, decrypts each key to a folder path, re-encrypts it, and returns the first entry whose id round-trips. It never compares that path with the folder being favorited. With one root that is harmless. With two, the parent depends on enumeration order, so a folder under sl1 can end up under sl3. The middleware that builds the dictionary also adds cookies last, so a cookie silently overwrites the root query parameter for the same key. That is backwards for a client that sends a fresher root on the request.

I'll pass unencryptedPath into GetRemoteReference and keep a root only if the folder path plus a separator starts with the root path (trailing separators trimmed, then one added back), compared case-insensitively. The added separator stops a root like "share\doc" from matching "share\docs", and it lets a root that equals the folder match. I'll drop the early break and keep the longest matching path, so of nested roots the nearest wins. An entry that fails to decrypt or round-trip is still skipped, and no match still gives null and the existing 404. In the middleware I'll move AddFromCookies ahead of AddRoot and AddIosRoot so explicit parameters overwrite cookies. The precedence comment there needs updating to match.

The test should pin down both behaviours. Posting with ?root= carrying link sl2 for the same root id as the sl1 cookie must store sl2 as the parent id. Posting "docs" with an extra cookie for the "second-favorite" folder (sl3) ahead of the real root must still store the parent from the root that holds docs. The final list stays ["second-favorite", "docs"].